The unlock-session dialog no longer builds against the new authentication library. Other security dialogs and user-management view models are moving from the GalteLin namespaces to MitavikAuth, and the status values the unlock handler checks have different names there. Without a fix, the project will not compile, and unlocking a locked session could fail silently. I want the unlock dialog to react to each outcome as it does today: success closes it, a wrong password is logged and shown as an error, a required password change opens the change-password dialog, and the lockout and deactivated cases show the deactivated-user dialog.

The unlock handler reads LastAuthenticationResponse.Status and runs a separate if-block for each outcome. It checks UserUnlocked, InvalidPassword, PasswordExpired, MaxLoginAttemptsReached and UserDeactivated. The handler resolves the audit logger from Container once, before the blocks, and the blocks log or show the matching message, resolving the dialogs from Container. These names belong to the old GalteLin AuthenticationStatus. The new library calls the same outcomes AuthenticationSucceeded, UsernameOrPasswordIsNotCorrect, PasswordChangeRequired, LockedByWrongPasswordCounter and UserIsDeactivated. The login dialog is already moving to LockedByWrongPasswordCounter and UserIsDeactivated, so I match those names here to keep both dialogs consistent.

I keep this a straight mapping of the status names and leave the structure alone. The independent if-blocks stay as they are. So do the audit message keys, such as UnlockSession_InvalidPassword_adt and Authentication_UserEnteredPasswordTooManyTimes_adt, and the dialogs each branch opens. Folding the checks into a switch or an else-if chain would be tidier, but it would widen the change beyond the migration. Success is the one case to watch: it calls Close() and does not return. Because the blocks are separate ifs, control still falls through to the later checks, and those checks can't match once the status has matched success, so behaviour does not change.

The change-password call also changes. IChangePasswordViewModel.Show currently takes a third argument, !PasswordChanged. ChangePasswordViewModel is being reworked for the new library, and I'm calling Show with only the user name and the password. I still need to confirm that the interface drops that parameter. I also need to check whether PasswordChanged is still used anywhere, or whether the flag it carried now has to come from somewhere else.

Tests should feed each of the five new status values and check the right effect. Success sets IsAuthenticationSuccessful and closes the dialog. A wrong password logs the invalid-password audit entry and shows the error dialog. A required password change opens the change-password dialog with the user name and password, and hooks Closed. Lockout and deactivation each log their audit message and open the deactivated-user dialog.